Every call from a color blend channel state into the image blender's FLR methods casts the channel index to int first. The blender API takes a bare integer slot, so nothing stops a caller from passing a wrong or out-of-range number. The int is also separate from the channel identity the rest of the blending code uses. The blender's FLR methods should accept the channel index type directly so the compiler checks callers and the casts can go. Each FLR operation must behave exactly as it does now.

Today this class keeps its channel slot in `ColorBlendChannelImageIndex`. I assume that is an enum, or at least something other than int, because every use casts it with `(int)` before handing it to `IIncuCyteImageBlender`. The blender calls that take the index are `GetFLRMinIntensity`, `GetFLRMaxIntensity`, `GetFLRIntensityAutoScale`, `EnableFLR`, `SetFLRColor`, `SetFLRWeight`, `SetFLRMinIntensity`, `SetFLRMaxIntensity`, `SetFLRIntensityAutoScale`, `SetFLRAutoScaleThreshold` and `SetFLRDisplayCalibrationRange`. The casts sit in the auto-scale alignment, in `AlignWithAutoScaleTurnedOff`, in `Unbind`, at the point where the color is pushed once the image loads without error, and in the bind path that copies weight, intensities, auto-scale flags, thresholds, the display calibration range and the color.

The trouble is in the interface, not in this class. Because the blender takes a plain int, the typed index gets thrown away at the boundary. Any caller can pass a literal or some unrelated int and the compiler says nothing. The casts are also noise that hide intent. Repeating them in every method makes it easy for the next person to copy the pattern and drop in a raw number.

I will change the FLR-related signatures on `IIncuCyteImageBlender` to take the index type itself. Then every call site here simply passes `ColorBlendChannelImageIndex`. One alternative is a wrapper or extension method that does the cast in one place. That only tidies this file and leaves the weak signature in place for everyone else. Another is an int overload kept alongside a typed one, which keeps the hole open. Changing the interface makes every implementation and caller line up, and the compiler then finds them for me.

If the index type is an enum, the implementation probably still needs an integer internally for array slots or native calls. So the cast moves into the blender itself, in one spot. Its numeric values must not change, or channels would silently map to different slots. I also need to check whether the implementation validates the range today. A typed parameter still allows an undefined enum value through an explicit cast, so any existing bounds check should stay. Everything in this class other than the index argument stays as it is: the early return when auto-scale is off, the assert in `AlignWithAutoScaleTurnedOff`, the color being pushed after a successful load and in the bind path when `FlrImage` is set, and the threshold and calibration arguments.

Beyond this file, I still need to update the interface, every concrete blender, and any mocks or fakes in tests. Any other callers that pass `(int)` casts or literals also need changing, and I have yet to go through them. Native interop wrappers beneath the blender may still expect int, so the conversion belongs just above them.

For tests, I want to pin down that binding a channel state drives the blender with the same index the state holds. Enabling, weight, min and max intensity, auto-scale, the thresholds, the display calibration range and the color should all go to that index. `Unbind` should disable exactly that channel. Auto-scale alignment should read min and max back from that same index. A test on the blender side should check that each index value still maps to the same internal slot as before, so nothing is remapped silently.